The Android location service leaves two problems in place. When it is destroyed, it keeps listening for positions, its position handlers stay attached, and it stays subscribed to the start, soft and stop registration messages, so work continues after the service is gone. Separately, if restarting location updates fails, nothing reports it. Listening should stop with the service, and a failed restart should be caught and handled.

In locatorRestart, the code calls StopListeningAsync and then StartListeningAsync with the interval and a distance of 0, all inside a try. Neither call is awaited. A failed StartListeningAsync therefore faults a task that nobody observes, and the catch block never runs. I'll make the method async and await the start, so failures reach the existing catch. Using async void is acceptable because it is called fire-and-forget from message handlers, and the try/catch around the await keeps exceptions from escaping. I'm leaving the stop call unawaited, as it is today. The comment should say that a failed start now lands in the catch.

In the service's destroy path, only the notification is cancelled. The locator keeps its PositionChanged and PositionError handlers and keeps listening. The MessagingCenter subscriptions for MESSAGING_CENTER_LOCATION_START_REGISTRATION, SOFT and STOP also stay alive and could restart the locator on a dead service. I'll detach both handlers, stop listening when locator is not null, and unsubscribe all three keys with the same object sender type used when subscribing. I should confirm the subscribe calls use object as the sender type. To test: a throwing StartListeningAsync should hit the catch, and after destroy, sending the registration messages should no longer invoke the service's handlers.